When no server's time window covers the current time, the start screen lists the window with the latest start first, so a window hours away can outrank one due in minutes. The window nearest to now should come first, ahead of the backup server.

The existing test pins the current ordering. It uses one window at 00:00 (00:01 if it is already midnight) and one at 23:59, and expects "Late, Backup, Early". So the list puts the latest start first, not the closest one. I need to find where the start logic ranks rows when no window holds now, probably by comparing start times, and rank them by how close each window is to the current time instead. The backup row should stay between the first window and the rest.

The test is renamed to PutsTheNearestWindowFirst and builds its times from UtcNow. Far sits 40 minutes from now and Near 20 minutes from now, both later today. In the day's last hour both move to 20 and 40 minutes earlier, so neither crosses midnight. Near is closest either way, and the test expects "Near, Backup, Far". In the later-today case ranking by latest start puts Far ahead of Near, while ranking by nearness puts Near ahead. Each window starts and ends at the same minute and never falls on the current minute, so no window holds now.